When the trade view opens from navigation with an order price, the trigger distance is wrong or missing. It gets computed before the buy/sell prices and trade direction are set, or skipped entirely. The view should open showing the correct trigger distance for the incoming prices and direction.

In the navigation setup, OrderPrice is assigned from MarketTradeNav before BuyPrice, SellPrice and TradeDirection. The comment says the OrderPrice setter computes the trigger distance right then. It uses whatever BuyPrice and SellPrice held before this parameter, and it returns early if they were never set. So the distance shown is either stale from the previous state or never calculated. The later TradeDirection assignment recomputes distance away, profit and validity. Going by that comment, I doubt it recomputes the trigger price difference, but I still need to confirm that in its setter.

Reordering the assignments is tempting, but the existing order matters for the other setters and for the direction recalculation. So I'll keep the order and call CalculateTriggerPriceDifference once more, right after TradeDirection is set, when prices and direction are final. I'll also update the comment to say the value is recalculated. A test should open the view with an order price in each direction, with prices that differ from the previous state and with none set before. It should check that the trigger distance matches the new prices and direction.